A creature that path-finds to the player takes on the player's way of moving, walking or flying. Nothing checks what happens once its target is cleared. It should then copy nobody and keep its current mode when the player switches. Tests that depend on creatures should also give the same result on every run.

The wolf test sets P.transform as the PathFindAbility target. It checks that MoveAbility is active, then clicks FlyButton and checks that FlyAbility replaces it. It never clears the target, so nothing says whether the wolf keeps copying the player afterwards. I'll add a step: call SetTarget(null, null), wait, click WalkButton, wait again. Then assert that the wolf is still flying while the player's MoveAbility is active. This pins that mode copying depends on the current target and not on anything left over from earlier.

The wolf's own behaviour could also set a target between steps and spoil this. Before setting the target, I'll call AddDeactivator(wolf) on its PeacefulAbility so that it chases nothing else. Whether that is the right lever still needs a look at how that ability works. The hunger test has the same kind of problem, since a hyena can wander in. Seeding Random with InitState(1) there should probably keep the hyena away and make the run repeatable.